The death screen filters the player's character archives through a method named only `Predicate`. That name says nothing about what it checks, so the `Where` call is hard to read. Give the filter a name that says what it keeps: entries that have a character assigned.

On the death screen the code builds the "Text" label by taking Util.gameArchive.player.characters, keeping only entries whose characterId is not null or empty, and joining GetCharacterKilledDescription for each with newlines. The filter is a static method called Predicate. Its doc comment explains it, but at the call site `Where(Predicate)` gives no hint of the rule. I am renaming it to HasCharacter so the LINQ chain reads like plain English. I keep it a named method rather than inlining a lambda, because the summary comment about skipping unassigned entries is worth keeping next to it.

The body stays exactly as it is, so the set of characters listed and their order do not change. Since the method is private and static, the only reference to update is the Where call. Other readability renames are going into the same batch, such as starPage to startPage and titleHei to titleHeight. A test only needs to confirm that archives with an empty or null characterId are still left out of the text.